When an order's responded details come back with no GST percent value at all (null), the order medicines screen fails instead of showing a GST figure. A missing GST percent should be shown as "0 %", the same way an empty value or the text "null" already is.

Right now the code takes OrderRespondedDetails[0].GstPercentValue and immediately calls Replace("%", "") and Trim(' ') on it to decide whether a real value is present. If the property itself is null, that call throws a NullReferenceException before the later check ever runs. The check already tests GstPercentValue_Spilt for null, empty and the literal "null", but the null test can never help, because the exception is raised on the line above. The comment says empty or "null" becomes "0 %", so a true null should land in that same fallback branch.

The simplest fix is to coalesce the property to an empty string before stripping. A null then flows through as "", fails the emptiness test, and takes the existing "0 %" path, with no new branching. I'll update the comment to mention null too. A test should cover four inputs: null, "", "null", and "12 %". The first three should show "0 %", and "12 %" should be shown unchanged.